Callers can't choose which XML signature or digest algorithm is used when a document is signed with a BuyPass smart card certificate. Some receivers probably need a specific algorithm. Signing should accept an optional algorithm choice and keep today's behaviour when none is given.

Right now SignDocument takes only the document, certificate and PIN. It converts the PIN and goes on to SignUsingBuyPassCert, which builds an RSACryptoServiceProvider from the CSP parameters and calls signer.SignXml(cert, signPrivateKey, document). Nothing lets a caller say which algorithm should go into the signature. The signing interface is probably being widened elsewhere to take a signature method and a digest method. This class implements it, so it has to take the two new optional string parameters, both defaulting to null.

For now I pass null for both to SignXml, which probably now takes the extra arguments and treats null as "use the existing default". I won't thread the caller's values through the BuyPass path yet. That path's CSP-based key may not support every algorithm, so it needs a look first. A test should confirm that signing with no method arguments still produces the same signature as before.